Language checks throughout the UI code compare the result of Options.GetLanguage() against bare numbers: 5 stands for Arabic and 0 for Japanese. Nothing at the call site says what these numbers mean. If the language list in the localization setup is ever reordered, or a language is inserted, every one of these checks breaks quietly and the wrong text component or font gets used. These checks should name the language they mean, so they are readable and easy to search for. A few leftover throwaway locals and temp names in the same scripts should also get cleaner forms. Runtime behavior must stay exactly the same.

In SubtitlesBG, the routine that fills the four evidence detail slots (item1 to item4) fetches the translated "details" property. It then checks whether Options.GetLanguage() == 5 to decide whether to write into the RTLTMPro.RTLTextMeshPro child. The same literal 5 appears in DocSelrotecDetail, MapNameUIAnimator, EvidenceGetUIManager, DocSelrotecIndexCellView, DocResearchView, ItemGetUIManage and OptionsElement. In OptionsElement it is also compared as langID == 5. DocSelrotecIndexCellView compares against 0 to switch to the Japanese bold font. The magic numbers are the whole problem: they encode the index of Arabic and Japanese in the language list, and nothing ties them to that list.

I'll compare against the project's LocalizeLanguage enum cast to int, using (int)LocalizeLanguage.Arabic and (int)LocalizeLanguage.日本語. I still need to confirm that the enum's values actually match the runtime language indices, with Japanese at 0 and Arabic at 5. If they drift, this refactor would change behavior instead of preserving it. I considered caching Options.GetLanguage() in a local or adding an IsArabic helper. I'm leaving the call sites shaped as they are so each edit stays a one-token substitution that's easy to review. A wider search for other bare comparisons against GetLanguage() in files I'm not touching is probably still worthwhile.

While I'm in these files I'm also doing small cleanups. In SubtitlesBG, the OnComplete callback assigns a DOTween sequence to a local `si` that is never read, so I'll just build and play the sequence. The photo sprite assignment goes through a one-use `t_img` local, which I'll inline. OptionsElement copies elementType into a local before the switch, and I'll switch on this.elementType directly. In PointClickHorizontal2D, temp, temp2 and temp3 become halfWidth, leftLimit and rightLimit. The left/right fallback stays as is: rightLimit defaults to leftLimit when HorizontalPosition_Right is absent, and the ProCamera2DNumericBoundaries still use halfWidth.

Nothing here should change runtime output, so what needs pinning is equivalence. The most useful test asserts that (int)LocalizeLanguage.Arabic == 5 and (int)LocalizeLanguage.日本語 == 0. A check that these match the language indices in the runtime language setup would also help. Either one catches any future reordering. Beyond that, a quick manual pass in Arabic is enough: confirm the RTL components still activate in the evidence detail slots, the map name, the item-get popups and the options screen. In Japanese, confirm the index cell still switches to the bold font when selected.